Two action behaviours need fixing. Response.DownloadFile should accept an application-relative identifier such as "~/server.txt" and serve that file when every security override, server included, is set. Redirect.RedirectToPageAction should return a clean page URL when its QueryString, for example "[Q]" or "#[Q]", comes out empty after tokens are applied, with no stray "?" or "#" left on the end.

DownloadFile handles three kinds of identifier: a path relative to the own portal, a "~/Portals/{id}/" path into another portal, and an absolute server path. A "~/" path that points outside any portal is probably taken as a portal path or not resolved against the application root at all. When all overrides are on, it should map to the same file as the absolute server path. I am adding an "app" row to DownloadFileOverridesEachSecurity with user, portal and server all true, expecting "server". I still need to check that the fixture writes serverFile where "~/server.txt" resolves. I am not adding rows for the other override combinations in this case.

For the redirect, the action probably checks whether the QueryString setting is empty before it applies tokens. "[Q]" is not empty, so a "?" gets appended even though the token resolves to nothing. A "#"-prefixed value would likewise leave a bare "#". The right check is on the value after tokens are applied, and a lone "#" should be dropped too. The new theory covers both forms with context["Q"] set to "", and asserts the exact URL http://localhost/Home/tabid/{TabID}. Related tests elsewhere also change, such as the auto-login error query strings now URL-encoded and the filter-grid expectation, so those have to stay consistent.